When a topic is saved in the VistaDB version, it can wrongly reuse an existing topic that has the same keywords in the same order plus extra ones. Saving "tax report" after "tax report 2019" attaches the file to the longer topic. A topic should be reused only when its keywords match exactly, so the two saves stay apart.

The lookup groups Keystring rows whose KeywordID-seq pair is in the built list and keeps any GlobalID whose hit count equals the number of keywords. That proves each wanted keyword sits at its position, but it says nothing about extra positions. A longer stored topic that starts with the same keywords passes, and the comment even documents this. My fix is to also reject any GlobalID that has a Keystring row with Seq greater than Cnt. This assumes seq numbers run from 1 upward, which I still need to confirm. Another option is to compare against each GlobalID's total keyword count through a second grouping. That means another join, while the NOT IN subquery fits the existing WHERE with little change.

The reader from ExecuteReader is also left open, and the same connection then runs the insert for a new GlobalID. That probably fails or interferes, so I close it right after the loop. A test should save "tax report 2019", then "tax report", and expect two separate topic rows rather than one shared topic.